Setting Roboto as the app-wide default font fails. Overriding the font-family metadata on Control throws, because Control already owns that property's metadata through AddOwner. Text shown by controls should default to Roboto without the startup exception, and the override must still run only once per process.

The current code builds a Roboto FontFamily from the pack URI. It then calls TextElement.FontFamilyProperty.OverrideMetadata with typeof(Control). Control registers FontFamily through AddOwner, so it already owns metadata for that property, and overriding it there throws. Overriding on Control was never going to work. I am moving the default to the types that actually render the text: TextElement, which covers runs and other inline content, and TextBlock. Neither of these has its own metadata for the property, so overriding on them is allowed. Setting the default on the text itself also means a control's template text picks up Roboto, unless the control sets FontFamily explicitly and inheritance passes it down.

The existing override of TextBlock.FontFamilyProperty on DataGrid stays as it is. It is still worth checking that it does not conflict, because DataGrid probably gets its FontFamily through Control as well. The run-once rule still applies: each type can only be overridden once, so calling this twice throws. A test should call this initialization once without an exception, and then check the default FontFamily metadata for TextBlock and for a Run.